When the template import validation and the health indicator calculation get a template with a configType other than "1", they download whatever fileUrl the client posts. A template should only ever come from our own document store: under the configured ApplicationPath, or inside the storage container. Any other address should be refused before a request goes out, so these endpoints stop reaching arbitrary hosts on the caller's behalf.

Today both code paths pass fileUrl straight to HttpClient.GetAsync whenever configType is not "1". Nothing checks where the address points, so any host the client names gets a request from the server. The addresses the application itself hands out come from OnGetAzureFile or DocumentShow. For the different-drive setup they sit under appSettings:ApplicationPath, and for Azure they sit under the "lordefencontainer" container of the account in Startup.StorageConnection. Those two prefixes are the only legitimate sources.

I normalise fileUrl through new Uri(...).AbsoluteUri first, so the comparison sees a canonical form and not raw client text. I then require a case-insensitive prefix match on either ApplicationPath, when it is configured and non-empty, or the container URI with a trailing "/". The slash keeps a sibling container whose name merely starts with "lordefencontainer" from matching. I take the container URI from the parsed connection string instead of hardcoding a host, which matters for the local emulator's "devstoreaccount1" path. If neither prefix matches, I throw UnauthorizedAccessException before any HttpClient is created. The existing error handling probably turns that into a failed status. The same guard goes into both actions, since they share the download code.

A test should run two local services, one unrelated and one named by StorageConnection. It posts to both endpoints once with an outside address and once with an address inside the container. It should assert that the outside service receives no requests, that the container service gets one per endpoint, and that the rejected call reports a failure status.